The main form has drifted out of step with the lookup dialog and the DBTable column names it uses, so it probably no longer builds against them. Two behaviours are also wrong. Picking a state in the state combo stores it in the wrong column, where it should land in the Vigencia column. After a report definition is loaded, the Cliente/Proveedor/CtaCte label reflects customer and supplier values left over from before, not the report just loaded. The form needs to compile again, save the state where the report expects it, and label the account filter to match the loaded report.

Both period pickers, for the start and end period, set up their lookup columns with a method-style `Columna(n, flag, title, width, field, operator)` call, passing `FAUTOCAPTURA` for the visible column and `FOCULTO` for the hidden `codigo1` column. The lookup component now takes each column as a single `#`-separated string assigned to `Columna(n)`, so I rewrite both pickers the same way. Column 1 becomes "Periodos#30#codigo#LIKE". The hidden column becomes "#0#codigo1#", with an empty title and zero width. The explicit autocapture and hidden flags have no place in the string form. I need to check that the component still autocaptures on column 1 and treats width 0 as hidden. If it does not, the period pick would behave differently, even though `ValorColumna(1)` still drives the update.

`CboEstado_SelectedIndexChanged` passes `fhc_Columns.Estado2` to `Control2Table`. The rest of the form is moving to the `fhc_`-prefixed names (`fhc_Periodo`, `fhc_ClaseDocto` and others), and the state belongs in `fhc_Vigencia`, so I point it there and fix the comment to match.

The real logic bug is in the block that reads a report row. It sets the Eti flags and `DoctoPropio` from `Reader`, then decides `LblCliProv` from `DBTable.Cliente` and `DBTable.Proveedor`. Those two values are never loaded there, and the comment even admits it. The label therefore depends on whatever earlier state they held. I assign both from `Reader.Item("Cliente")` and `Reader.Item("Proveedor")` right after `DoctoPropio` and before the label logic, and I drop the misleading comment. `PrendeFiltros_tdocto` still runs after the flags, as its comment requires. A NULL in either column could fail on assignment, so that needs a look.

A test should load a stored report definition and assert that Cliente and Proveedor equal the row's values. It should also check that the label reads "CtaCte" when both or neither are "S".